The Modulation Accuracy settings in the LTE plugin can be changed in the UI, but those values never reach the driver, because every setting is treated as read-only. Values the user sets should be written to the instrument when the measurement is configured.

Today every ModAcc setting in MeasurementAttributes is built with AttributeFactory.ReadOnly, and the class summary says so. That covers the measurement-enabled attribute, the boolean enum with identifier 3162114, the enums with identifiers 3162238 and 3162115, and the "Auto Multicarrier Time Sync Mode" auto attribute. Configure probably skips read-only attributes, so a value the host stores never gets pushed. I could change what AttributeFactory.ReadOnly means, but other measurements probably share that factory, so it is safer to pass AttributeAccess.ReadWrite for each ModAcc setting. The summary comment then needs to say read-write. Each auto attribute and its paired setting (3162238) must stay consistent, so I change both together.

In the existing constellation-trace test I set ModAcc_MeasurementEnabled to "True" and call Configure on that attribute, passing host.Driver. The test then checks two things: GetAttribute on the empty selector string for attribute 3162112 returns status 0, and it reads back "True".